The test host hands every measurement in a batch to the adapter, whatever the adapter's inputs are. The real host routes differently: an adapter gets only the measurements among its InputMeasurementKeys (all of them when it has none), and it gets no call at all when none of them match. Tests and the console harness should route the same way, so that what they report matches what the adapter does in the real host.

Right now Feed parses each batch and passes the whole list straight to the adapter. A FilterAdapterBase gets HandleNewMeasurements on it, and anything else is cast to FacileActionAdapterBase and gets QueueMeasurementsForProcessing. The adapter's InputMeasurementKeys are never checked. So a filter such as BitInverter changes measurements it would never receive in the real host, and an action adapter can be handed keys it doesn't subscribe to. I'll filter the batch by InputMeasurementKeys when that array is non-empty and pass the full batch when it is empty. If the filtered list is empty I skip the call entirely, because that is what the host does.

The result for a filter has to stay the whole batch as it then stands, not only the routed part. The filter changes the routed objects in place, and everything outside its inputs passes through unchanged. So I keep showing `measurements`. For action adapters I keep reporting whatever was published after `publishedBefore`. The console harness has the same dispatch logic, so it needs the same routing, and it keeps printing the full batch for filters. A test should pin down a filter given an input it doesn't subscribe to. The BitInverter case can name D1 and D2 as inputs and add a D3 that must come out unchanged. A batch where no key matches should probably show no output from an action adapter.